Callers of the licence state service, such as view models and startup code, have to pass a cancellation token on every call even when they have none. This clutters call sites and is out of step with other domain services. Make the token optional on `GetStatusAsync`, `ApplyLicenseKeyAsync` and `RemoveLicenseAsync`.

Right now `ILicenseStateService` declares `GetStatusAsync`, `ApplyLicenseKeyAsync` and `RemoveLicenseAsync` with a required `CancellationToken`. Any caller without a token has to write `CancellationToken.None`. The same thing is being loosened across several domain interfaces, including `ISecretStore`, `ISettingsService.LoadAsync`/`SaveAsync` and `IExternalUrlLauncher`, so this one should match. Giving the parameter a `= default` value on the interface fixes it with no behaviour change. The default is `CancellationToken.None`, so existing callers that pass a token keep working.

I'm not adding overloads, because that would make every implementation grow extra members. The event `StatusChanged` and `ILicenseRepository` stay as they are. In C#, a default on an interface method applies only when the call goes through the interface type. Implementations don't have to repeat it, but probably should, so that direct calls on the concrete type stay consistent. A compile check is enough here. A test only needs to show that the service can be called with no token argument.